The folder-management page code carries small bits of needless ceremony. It declares the MessageSystem on one line and assigns it on the next. It copies dnf.LoopIndex into a local that is used only once. This is a tidy-up for readability, and behaviour must stay exactly the same.

Right now the setup code declares `email` as a MessageSystem and then constructs it with UserID and Domain on a separate line, before calling MakeSure. In the Continue branch of the template switch, it reads `dnf.LoopIndex` into `loopIndex` solely to test it against zero alongside `dnf.ContinueCount < folders.Count`. Neither pattern does anything. The split declaration has nothing between the declaration and the assignment, and the local is read exactly once. So I can merge the declaration into its initializer and test `dnf.LoopIndex` inline without changing meaning. This assumes reading LoopIndex has no side effects, which still needs a quick look, though the code already reads it once either way.

The same one-use local for `dnf.LoopIndex` appears in the compose page and in another folder loop. A comparable one-use `state` local around `dnf.Process()` sits in the show page. There is also an unused `domain` split and a redundant assignment in a `return` elsewhere. I'll clean those up together for consistency. No new tests are needed. Existing page behaviour, meaning that folder names still populate `Email_Folder` in order, should simply stay unchanged.